The SMS search tests check less than they seem to. The delivery test selects a patient by setting the grid cell in code, not the way a user does it, which is by clicking the "C" column header to tick every row. The print test only checks that some dialog appeared. It never checks that a page actually comes out, or that the printed list is complete. I want these tests to act as the user does and to confirm the real printed output. That way, a missing print from the preview, or a list cut short on the page, fails the test.

Right now the delivery test writes True straight into cell (0,0) of spr_Search. That bypasses the header-click behaviour the screen relies on, so a broken "tick all" in the "C" header would go unnoticed. The print test calls Answering on crm.btnPrint and asserts that the list of seen dialog texts is non-empty and does not contain "인쇄할 데이터가". So it passes even if nothing is printed, or if the list loses its right-hand columns.

For the click, I want a real header click rather than a call into whatever handler the form uses. That keeps the test honest about the path the user takes. The spread has no public click API, so I'll compute an x coordinate for the header. That is the row header width, if the row header is visible, plus the widths of the preceding columns, plus half the target column. I'll invoke FpSpread's non-public OnMouseDown with a left-button MouseEventArgs at that x and a small y. I'll add a ClickHeader helper that takes the column index. After the click, the test asserts that cell (0,0) is now True before going on to btnListDelivery.

For printing, the shared Clinic module is gaining NewPdf, which waits for the CUPS PDF to land in ~/PDF with a stable size. It is also gaining PrintFromPreview, which presses the preview's print button, and TableWidth, which measures how far the bottom row's border reaches across page one. DmTests and KakaoTests are moving to these helpers too. Here the print opens a preview, so I'll pass PrintFromPreview as the form handler to Answering and capture seen inside the NewPdf action.

The test should pin down three things. The "no data" message must not appear. A PDF must actually be produced, so I'll assert it is not Nothing. The table must reach 0.95 to 1 of the page width, meaning every column through 차트번호 is printed. One edge case is that NewPdf returns Nothing on timeout. I'll assert NotNull before TableWidth, the cleaner order, though TableWidth on Nothing fails the test anyway.